When one row in a multi-table sales save fails, the save stops processing later tables and rows, but everything saved before the failure is still committed. The result is a half-written set of data. A failed save should leave nothing committed, and the caller should get back the failure message from the step that failed.

Right now the loop over `objDatasetDefault.Tables` checks `boolSuccessIndicator` so that later tables and rows are skipped after a bad result. The code then falls through to `objOracleTransaction.Commit()` anyway, and the existing comment says so openly. On top of that, the insert branch only ever sets the flag to true when the save succeeds. So an insert that returns something other than "SUCCESS" probably never flips the flag at all, and the loop keeps going.

I'll make the insert branch set `boolSuccessIndicator` to false whenever `stringQuery` is not "SUCCESS". After the loops, if the flag is false, I'll return `stringQuery` as `stringStatus` before the commit is reached. Since processing stops at the first failure, `stringQuery` should still hold that failing message. I also need to confirm that the other cases, such as the update case, clear the flag the same way. I need to check that leaving without a commit actually rolls back, either through a finally block or through disposal of the transaction. The comment above the loop needs updating to match. A test should feed in a dataset where one insert fails after others succeed. It should then assert that nothing is committed and that the returned status is the failure text.